The voice cooldown setup reads as if some announcements are timed by battle distances. The "under attack", "wave" and "ship launched" delays borrow the sound manager's battle range values, which describe distance, not time. In RequestVoice, the flag that decides whether any voice may play is named as if it only concerned the under-attack warning. I want each delay to read plainly as a number of seconds and the flag to say what it means, with no change to when voices play, so later tuning doesn't touch or depend on audio range settings.

Today the constructor fills voiceDelays with plain second values for most entries. VOICE_UNDERATTACK and VOICE_WAVE are set to SoundManager.BATTLE_OUTER_RANGE, and VOICE_SHIPLAUNCHED to SoundManager.BATTLE_FULL_RANGE. Those constants belong to the battle sound ranges, so the cooldowns are tied to them only because the numbers happen to fit. Anyone who later retunes the battle audio range would also change how often these announcements repeat, without meaning to.

My plan is to write the delays as literal seconds, 100.0f for under-attack and wave and 20.0f for ship launched, matching the style of the other entries. I could add new named delay constants instead, but the rest of the table already uses bare literals, so that would be out of step. Before settling the numbers I need to confirm what the two range constants evaluate to now. I expect 100 and 20, but I have to check, so that the cooldowns stay exactly as they are. This is the same kind of cleanup going on elsewhere in the project, where borrowed constants become the literal values they stood for.

In RequestVoice, bRequestUnderAttack is really the result of CurrentFlowController.ActionAllowed(5, 1). It covers every voice index, and VOICE_UNAVAIL is let through regardless. I'll rename it to bVoiceAllowed and leave the logic alone. A test should check that the three delays keep their current values, that voices are held back when the flow controller forbids them, and that VOICE_UNAVAIL is still queued in that case.